The protect-unlock dialog code still uses opaque names. It casts its text field through the meaningless type ATL.n and fetches its message map via dqe(). Readers can't tell what these refer to. The dialog should use descriptive names consistent with the other dialogs, with behaviour unchanged.

ProtectUnlockDlgDoDataExchange binds control 1079 twice. One binding is a CWnd at offset 180. The other is a text binding to a string at offset 296, which is cast to ATL.n. ProtectUnlockDlgGetMessageMap just returns whatever dqe() gives. Neither name says what it is. The same opaque names appear across the module, and the other dialogs and the app code are being moved to descriptive names in the same sweep. Those include ATL.CStringT for the string, a per-class GetThisMessageMap, and named globals. This dialog should match them. The point is readability and consistency rather than new behaviour.

I'm only renaming. The offsets, control ids and call shapes stay exactly as they are. I won't restructure the data exchange or fold the message-map accessor into something else, because that would make the rename harder to review. What else has to change is the declarations: the type ATL.n has to exist as CStringT, and dqe has to exist as ProtectUnlockDlgGetThisMessageMap. Other callers probably still need a look. A build is the main check. A test could confirm that the message map returned and the text exchanged for control 1079 are unchanged.